The configurable EC plugin's content provider no longer builds against the current EC presentation and persistence framework. The framework's content-provider entry points now take a selection control instead of a single navigation node. Change records are keyed differently. Several enum members, the connection-state check, the tree-update event call and the update-policy types have been renamed or reshaped. Some namespaces the file imports are gone. The provider should compile and behave as before: return contents for the selected node, patch updates for new, modified and deleted instances, and keep opting in to content updates.

Today the provider overrides GetContents and UpdateContents with a NavNode parameter, and UpdateContents receives change records in dictionaries keyed by string. The updated base class declares both methods with an IAUISelectionControl in that slot, and the record dictionaries are keyed by IECKey, so the current overrides no longer match. Another file in this port already handles the same shift in GetView by pulling the first selected display item through AUISelectionControlAdapter.GetFirstSelectedDisplayItem and casting it to NavNode. I do the same at the top of both methods so the rest of each body keeps working on a local navNode. A deeper rewrite to handle multiple selections would mean rethinking all the container-building logic, and nothing here asks for that.

The `as NavNode` cast yields null when nothing is selected or the first item is not a navigation node. I still need to check how each method treats a null navNode further down: whether it takes one of the early returns (0 or RefreshingParentContainerRecommended) or reaches code that dereferences it. The argument validation at the top only covers connection and later parameters, not the node itself.

The rest is mechanical renaming to the new API. RepositoryConnectionState.Open becomes ConnectionState.Open, matching the check elsewhere in this port. ChangeSetElementState.AddedToChangeSet, ModifiedInChangeSet and DeletedInChangeSet become New, Modified and Deleted. That touches AddItemToTheChangesList, the early FullRefreshContentWithoutRequerying check, the single-instance and query branches, and the three containers built at the end. The mapping has to stay one-to-one, or added instances would be reported as modified, and vice versa. TreeNodeUpdateEvent.Trigger now requires a boolean. I pass false, which probably keeps the old behaviour, but I should confirm what the flag controls before settling on it.

In GetProviderPolicy, the generic PolicyAssertion assigned to SupportsUpdate is replaced by the content namespace's SupportsUpdatePolicyAssertion. I fully qualify it to avoid ambiguity. The enforcement value Optin becomes OptInOnly, so the provider still opts in and the host keeps calling UpdateContents instead of always requerying.

Some imports point at namespaces that no longer exist or are no longer used: ECSystem.Service, the AbstractUI action system, the ECPropertyBrowsing and ECGrid controls, and the Presentation Host and Interop namespaces. I drop them, as the sibling files do for their own stale usings. One thing needs a careful look. Several unchanged lookups still index instanceChangeRecords with entry.Key.InstanceId and displayItem.Key.InstanceId. With the dictionaries now keyed by IECKey, those lookups may no longer compile, or may silently miss. I have to check what type InstanceId has and whether those lookups should use the IECKey instead.

Tests should cover several things. GetContents with a selection control whose first item is a NavNode should produce the same containers as before. An empty selection, or a non-node selection, should be handled without a crash. UpdateContents should route New, Modified and Deleted records into separately tagged containers. For single-instance items, additions should be ignored. An added record in the query-based case should yield FullRefreshContentWithoutRequerying. A closed connection should still throw ClosedRepositoryException. The policy should report SupportsUpdate as true.